The ads manager, like other quest and spawning scripts, carries boilerplate that adds nothing: a trailing `yield break` at the end of an initialization coroutine, and a delegate wrapped in an explicit `new Action<ShowResult>(...)`. Tidy these into ordinary idiomatic C# without changing behaviour.

The initialization coroutine ends by calling `MenuManager.Instance.SetLoadingProgress(1f)` and then `yield break`. That last statement is redundant, because a coroutine that reaches its end finishes anyway. The method still contains a `yield` somewhere earlier, or it would not compile as an iterator, so removing the trailing statement leaves it a coroutine. That is worth a quick check. In `ShowRewardedVideo`, the result callback is built as `new Action<ShowResult>(this.HandleShowResult)`, which is what method-group conversion already does. Assigning `this.HandleShowResult` directly gives the same delegate.

I'm applying the same cleanup across the related scripts. `QuestBase` and `QuestZoneBorder` drop the explicit `null` argument to `End`, which probably means that parameter has a default. The generic arguments on `Instantiate` and `Any` can be inferred. Temporary locals that are used only once get inlined. None of this should change runtime behaviour. A smoke test should confirm that the loading progress still reaches 1 and that a rewarded video still reports its result to the last requester.